Copying an attribute of a repeated zone copies a reference to the attribute rather than the value it points at. A row that stores such a copy then follows the zone's selection, and once that row is selected it reads itself back. A copy should instead be a snapshot of the targeted row's value, and empty when there is no target row. This keeps row data stable.

The attribute never holds data itself. It only gives access to a value in the row it targets, which comes from ZoneRepetee.Selection or is null when there is none. Because this class does not override Clone, copying it probably goes through the base behaviour and yields something still tied to the attribute. When a row stores that copy, reading it later resolves through whatever is selected at that moment. If the storing row is itself selected, it resolves to itself. I could try to special-case the row's storage, but the cleaner fix is at the source. Clone on the attribute should read Valeur once and return Valeur.Clone(), or null when Valeur is null. That way every caller gets a detached value and none has to know about attributes. Cloning the value, and not just returning it, matters so that later edits to the row do not leak into the copy.

The visitor result enum now uses Abandon, Termine and SousElement, so GEN_vVisite has to change. It returns Abandon when the visitor aborts and Termine otherwise, which keeps the same control flow under the new names. I am also dropping the usings the file no longer needs. Tests should cover three cases. With a selected row, a clone equals that row's value but is independent of it. With no target row, the clone is null. A clone stored in a row keeps its value after the selection moves, including when that row becomes selected.